When I pick a COM port that is busy or was unplugged after the app started and press connect, serialPort1.Open() throws and the app crashes. Instead it should show a message saying the port could not be opened and leave the connect button usable, so I can choose another port.

Right now the connect handler sets serialPort1.PortName from comboBox_com and BaudRate to 9600, then calls serialPort1.Open() with no protection. The combo box is probably filled once at startup, so it can still list a port that has since disappeared or that another program holds. Open() then throws an IOException or UnauthorizedAccessException, nothing catches it, and the user gets a crash. I only want to catch those two types with an exception filter. Catching all exceptions would also hide real bugs, such as an invalid port name or a bad setting.

On failure I show a MessageBox that starts with "The COM port could not be opened: " followed by ex.Message, and then return early. Returning before `button_com_connect.Enabled = false` matters, because otherwise the button would be disabled while no port is open and the user could not retry. The test should select a listed port that does not exist, such as /dev/ttyUSB9, and check three things: the message prefix, that the port is not open, and that connect stays enabled. After that, a normal connect should still succeed at 9600.